The item-wise serials report loads nothing at the moment: the form has a background loader that reports completion, but no work is done to gather the serials, so the list and its print and export come out empty. It should list, per item, every serial brought in by purchase or stock adjustment credit that is still in stock, meaning not sold and not taken out by purchase return or stock adjustment debit. Each item gets a numbered header, one row per serial with entry date, sale price and MRP, and a total. The group, brand and keyword filters must apply.

The form already has a LoadWorker whose RunWorkerCompleted handler deals with a close that FormClosing cancelled while the worker was busy. What it lacks is the work itself. Nothing on the worker thread reads StockSerials, so dat never gets rows and dt1 has nothing to hold for print and export. The fields I need are already on the form: cn1, the searchgroupid, searchbrandid and searchkeyword filters, dat, and convertlist, which copies dat into dt1.

A serial counts as "in stock" when it came in through a PURCHASE or STOCK ADJUSTMENT CREDIT row and is neither sold nor taken back out. I could write the exclusion as one SQL statement with a NOT EXISTS subquery against the outgoing account types. SQL CE is limited in this area, though, and a second plain query is easier to read. So I read the incoming rows joined to ProductMaster, with the optional filters added only when they are set. Separately I read every PURCHASE RETURN and STOCK ADJUSTMENT DEBIT row that is not deleted, and put those into a HashSet keyed on ProductId and SerialNo joined with a pipe. Because the key includes the product, the same serial text under two different products does not cancel across them.

Sales are held in a different place, so I ask BillingData.IsSerialSold for each candidate. That check takes only the serial number, not the product, so a sold serial drops out under every product. I am accepting that for now. It is also one call per serial, which could be slow on large stock, and that needs watching.

The query orders rows by ProductName and then SS.Id, which lets me group in one pass. When the name changes I close the previous item with a TOTAL row, increase the item number and add a bold header row. After the loop I add the last TOTAL. Each row has eight values: number, name or serial, date, quantity, sale price, MRP, a bold flag, and the item name. Both the header and the TOTAL row carry the item name so later code can tell which item they belong to. An item whose serials are all filtered out gets no header, because the header is written only when a surviving row appears. If nothing survives, no rows are added at all. A null CreatedOn becomes an empty string and is not passed to CDate. Two products that share a name would merge into one block, and I accept that because the grouping follows the sort.

I add all three parameters every time, whether or not the filter text uses them. I still need to check that SqlCe accepts parameters that the text does not reference. I also need to make sure the new method is actually attached to LoadWorker's DoWork event, since a method that is not hooked up would leave the report empty exactly as it is now. Finally, dat is filled on the worker thread, so nothing bound to the UI should read it until the worker completes. Whatever starts the worker probably needs a look for that.

Tests should cover these cases: a purchased serial that is later purchase-returned does not appear; a stock-adjustment-credited serial does appear; a sold serial does not appear; each TOTAL equals that item's serial row count; item numbers run 1, 2, 3 over only the items that appear; the group, brand and keyword filters narrow the list; and a result with no stock leaves dat empty.